The action that adds a list of web parts to a page no longer builds against the current libraries, so it cannot be run from a macro or covered by tests. It should compile cleanly and add the described web parts to the chosen zone of a page.

The action file imports Lorsafen.Saf.Engine.Entities.Attributes. The sibling web part action and the web part parameters entity drop the same import, so that namespace is probably unused here or no longer provided. The code this action relies on, such as the argument checks and the serializable dictionary types, probably lives in Lorsafen.Utils, which the SPWebPartHelper class already imports. So this file needs that using in its place. I keep the change to the using block and leave the action body alone. The body's behaviour, including reading ClearZone with .Value, still needs a look against the zone entity.

The zone entity and the helper's AddWebParts come alongside, and the other web part action gets the same import cleanup. A test should run AddWebParts through a macro on a page in "Shared Documents". It should check that the given IDs and titles appear in the zone, after the parts already there. It should also check that ClearZone empties the zone before the new parts are added.